On the screen for editing a work schedule, negative hour or minute values are accepted as long as they stay under the upper limits. When the server rejects the save, nothing is shown to the user. Out-of-range times should be refused, and the server's reply should be shown when the save fails.

Right now the validation in IzmeniSatnicuScript only checks the upper limits. It rejects a start or end hour above 23 and a minute above 59. A value such as "-5" parses through int.Parse and passes, so a negative time can go to the server. I want to add the lower-bound checks for both start and end, hours and minutes, to the same conditions. Each one should reuse the existing showOkMessage text. I'm not adding a separate message, because the same check in poslodavacPanelScript uses the same wording, and the two places should keep behaving alike. Non-numeric input still makes int.Parse throw. That is a separate issue I'm not handling here.

After the request, the success branch shows a loading animation and loads scene 1. Any other response is silently ignored. I'll add an else branch that passes vracenaPoruka to showOkMessage, so the user sees whatever the server returned. The panel and admin scripts should get the same fallback. A test should confirm that negative hours and minutes are rejected, that 0 and 23/59 are accepted, and that a failure response is displayed.